Several public methods on the NativeApi class (Projects, GitHubStatus, StartGitHub, GitHubRepos, DisconnectGitHub) spell their cancellation parameter with the full namespace-qualified type name. The long form makes these one-line methods harder to scan, especially StartGitHub, whose handoff URL check is already very long. It also looks inconsistent next to the rest of the class. I want these signatures to use the short type name, with no change to behaviour, public surface, timeouts or how the GitHub handoff URL is validated.

Right now the class exposes five request helpers that each take a cancellation token typed as System.Threading.CancellationToken. Projects awaits Authorized with ConfigureAwait(false). GitHubStatus, GitHubRepos and DisconnectGitHub return the Authorized task directly. StartGitHub posts to the start endpoint, then checks the returned "url" against a strict set of conditions before returning uri.AbsoluteUri. Every one of them is written on a single line, so the namespace prefix takes up a real share of each signature.

The need is readability and consistency, not a defect. Everything else in these lines already uses short names: HttpMethod, Regex, IOException, Uri, Task, Dictionary. So the file already relies on using directives for System.Net.Http, System.Text.RegularExpressions, System.IO and System.Threading.Tasks. CancellationToken is the odd one out, probably because it was typed in full where the directive for its namespace was missing, or added later.

The fix is to drop the System.Threading prefix in those five signatures. The short name only resolves if the file imports System.Threading. I still need to check the using block at the top of the file. If System.Threading is missing, I add that directive in the same edit rather than reaching for an alias. One thing to watch is Timeout. Bringing System.Threading into scope also brings in a static class named Timeout. The constructor sets HttpClient's Timeout property inside an object initializer, and a property name there binds to the member, so I expect no conflict. I will still confirm the build is clean. I also need to look for any other System.Threading.* uses elsewhere in the file, such as Authorized's own parameter. It would be odd to shorten five signatures and leave a sixth in long form, though I only change those I find.

I am deliberately not touching anything else on these lines. Projects stays async with its await and ConfigureAwait(false). The other three stay non-async pass-throughs. The StartGitHub validation keeps exactly the same conditions, including the 43-character ticket pattern, the path comparison, the empty user info and fragment checks, and the IOException message "Invalid GitHub browser handoff. No browser was opened." The doc comment above it still describes this behaviour accurately, so it needs no edit. Reformatting the long StartGitHub line into several statements is tempting, but it would mix a behaviour-sensitive rewrite into a purely cosmetic change, so I leave it for another time.

The type is identical either way, so callers and the internal constructor that takes an HttpMessageHandler are unaffected. Nothing at call sites has to change, and binary compatibility holds because the parameter type's identity is unchanged.

Tests do not need new cases, since there is no new behaviour. The existing tests that drive NativeApi through a fake handler should still compile and pass unchanged. If coverage is thin, the useful things to pin down are these: StartGitHub still rejects a malformed handoff URL with the same IOException message; it returns the absolute URI for a well-formed one; and a cancelled token still propagates through Projects and the pass-through methods.